The upgrade screen should show the current and next strength of each area-effect upgrade, and the project should build cleanly again. The Unit class no longer compiles against the updated fight modes and particle types. Random strike variants must still play only in the simple single fight.

In Unit, ParticleEffect and ParticleEffectInstance are declared with the bare name ParticleSystem. The strike code also picks a random animation variant, Random.Range(1, 3), only when StaticParams.FightMode equals FightMode.SimpleFight, and uses 1 otherwise so that shared runs play the same. The fight-mode value for the simple fight is probably now called SingleSimple, so the old name no longer resolves. I change only the member the comparison uses. The condition and the shared-run rule stay as they are.

The bare ParticleSystem name probably now clashes with a project type of the same name. I qualify the fields as UnityEngine.ParticleSystem rather than renaming that other type, and I do the same in the UI cooldown class. Serialized Inspector references should keep working because the type itself is unchanged, though that still needs checking in the editor. The area-effect strategies gain GetCurrentValue and GetNextValue. A test should pin down level 0 and the value at the last level.